Missed approaches need proper level rules. They should count only from level 2 on, allowing seven minus the level but never fewer than one. One miss beyond that fails the level. A failed level stops counting departures, and each miss must survive a restart.

The level record already tracks aircraft and exposes CurrentMissed, TotalNoMissed and LevelFail. The miss rules now come from the incident handling: a go-around counts a miss, ends the no-miss streak, and a level whose misses are used up fails. I want those rules pinned at the LevelData level, apart from the scene, with a test in LevelTests. At the starting level, AddMissed should leave both the count and the streak alone. At level 8 the formula gives a negative number, so the floor of one applies. The first miss there is counted, resets TotalNoMissed to 0, and does not fail the level. The second miss sets LevelFail but leaves CurrentMissed at 1, so the count never passes the allowance.

A failed level must also stop progress. The test checks that AddAircraft then leaves CurrentAircraft at zero. Finally, I restart the process and check that the miss count reloads from AirportData[0], so each miss has to be saved when it happens, not only when the level ends.